The OTP service can send and verify e-mail one-time passwords, but it cannot look up a transaction OTP from its code. Callers, such as the flow that updates a taxpayer's FENROTOR TIN with an OTP, need a way to fetch the stored record by code. They also need to learn plainly when no record exists for that code.

Today OtpService implements SendOtpAsync and VerifyOtpAsync against _context. The IOtpService interface now also declares GetTransactionOtpAsync(string), so the class has to provide it or it won't compile. I'll query _context.Set<TransactionOtp>() filtered on Code and take FirstOrDefaultAsync. That returns the entity itself, or null when nothing matches. I'm using Set<TransactionOtp>() rather than a named DbSet property because I'm not sure the context exposes one for this entity, and the DbSet names in the context seem to be shifting (Taxpayers, Addresss). The generic set avoids depending on those names.

The lookup is a plain lookup: it doesn't check expiry or whether the OTP was already used. Callers decide that. If several rows share a code, which one comes back is undefined. I'm also dropping the unused Application.Dtos.Email using. Tests should cover a matching code returning its record and an unknown code returning null.